The test code still reaches for helpers through the EllaNo.Torlalio namespace, but those helpers now live under EllaNo.Moto, for example the MEID-to-pESN conversion and the Rsd download. The tests need to point at the new location so they build and keep validating pESN.

Right now this test reads the MEID, then computes the expected pESN by calling EllaNo.Torlalio.Convert.ToPEsn on readMeidP2k.MEID. It logs that value before reading the pESN. The conversion itself is fine. The trouble is the namespace. The companion test drops its using of EllaNo.Torlalio, switches to using EllaNo, and calls Moto.Rsd.DownloadFile, so the helpers probably sit under EllaNo.Moto now. The old qualified name will probably stop resolving.

I'll fully qualify the call as EllaNo.Moto.Convert.ToPEsn. This file already spells out the whole namespace inline, so that is the smallest change and it matches the existing style. Adding a using could also clash with System.Convert. The argument, the log message and the later comparison stay the same. I still need to search the rest of the tests for other Torlalio references. A test should confirm that the computed pESN for a known MEID is unchanged after the move.